In the project overview, the context menu for this kind of item does not reliably offer the separator, "Save to Gallery" and "Save to ProntoScript Modules" entries. Depending on what was right-clicked before, they can be missing. They should always appear here so users can save the item.

Today this handler hides HidePage and LockPage and shows RenameLabel, ResetLabelData and the other entries. It never touches the separator, SaveToGallery or SaveToProntoScriptModules. The menuitems array is probably shared by every item type in ProjectOverviewPane, so an item whose visibility is not set keeps whatever state the previous menu left it in. The handler for another item type is about to set SaveToProntoScriptModules to false. After that, opening this menu would show the module entry only by chance, and here it belongs. The fix is to set all three to visible explicitly, in the same style the handler already uses.

I could instead reset every entry in one central place before any handler runs. But each handler already states its full set of items, and adding these three to both handlers keeps that pattern. This handler indexes with both ContextMenuIndex and ProjectOverviewPane.MenuItemTypes, so I still need to check that both enums map to the same array positions. A test should open the other item type's menu first and then this one, and check that the module entry is visible here. In the reverse order it should be hidden on the other type.